The device-list and description files are always downloaded from the maker's fixed server. The RS232 files come from a fixed folder, and the CANopen files come from a fixed CANOpen folder beneath it. No one can point the BAL downloads at a mirror, an internal server or a local test folder. Operators and the test suite need to redirect these downloads through the KMM_BAL_DOWNLOAD_URL setting. It should be read from an environment variable or an appSettings entry. When it is unset, downloads should still go to the maker's server.

Today the RS232 folder URL, the RS232 device list URL, the CANopen device list URL and the CANopen folder are all literal strings. They repeat the same base address. The constants are compile-time, so nothing can move them at runtime. I want a single overridable base, KMM_BAL_DOWNLOAD_URL. The environment variable is checked first, then the appSettings entry of the same name, then the current address as the fallback. This matches what the HAL manager and the MotorDB settings are getting alongside this change.

The full URLs become computed properties. The folder URL plus the file name gives each list URL, and the CANopen folder is the base folder plus "CANOpen/". The CANopen paths therefore follow the override automatically instead of needing a second setting. With no override, the fallback base plus "CANOpen/" yields the same CANopen folder address as today. A static readonly field would cache the value at type initialisation. Tests change the environment variable between runs, so I evaluate it on every access instead. The consts become static properties, and any code that uses them where a constant is required, such as attribute arguments or switch labels, probably needs a look. The override must end with a trailing slash, because it is joined to file names by plain concatenation. I keep that requirement rather than normalising the value.

A test should point KMM_BAL_DOWNLOAD_URL at a file:// stub folder and check that the device list and CANopen files are fetched from there. Once the variable is cleared, the maker's address should apply again.